The database connection editor has Port and Database fields, but for MSSQL and Oracle it silently drops what users type there. For MSSQL the port is ignored unless it is typed into Host or the extra parameters. For Oracle both the port and the service name are ignored, and only the host is written. Reloading a saved connection string does not fill these fields back in either. The editor should honour Port (and, for Oracle, Database as the service name) when it writes the connection string. It should also split them back out when it loads one, so a saved connection reopens with the same field values.

Today the save path writes the fields differently per provider. For MSSQL, only Host goes into "Server", and the comment says the port must live in Host or AdditionalParams. For Oracle, only Host goes into "Data Source". Port and Database are never written, even if filled in. The load path copies Host/Server/Data Source straight into Host. It reads Database from "Database" or "Initial Catalog", which Oracle strings never carry, so for Oracle the Database field always stays empty. A user who fills in every visible field gets a connection string that is missing parts of it.

The fix has to follow each driver's own syntax rather than add separate keys. SqlClient expects "host,port" in Server. Oracle's managed provider takes EZ Connect "host[:port]/service" in Data Source, and a bare host there is a TNS alias. So on save, MSSQL writes Host.Trim() plus ",Port" when Port is non-blank. Oracle writes Host.Trim(), then ":Port" if present, then "/Database" if present. A bare host with neither still writes just the host, which keeps TNS aliases working. A separate Port key for MSSQL would only work if SqlClient accepted such a key, which I doubt, and Oracle has no key for the service name at all.

On load the split must be reversed, but only for the matching provider. For MSSQL I split Host on ','. When there are exactly two parts, I assign them to Host and Port, so a plain server name or a named instance without a comma is left alone. For Oracle I match ^([^:/]+)(?::(\d+))?/(.+)$. The slash is required, so a bare TNS alias, or a "host:port" with no service, does not match and stays in Host untouched. The port group is digits only. When there is no port, Groups[2] is empty and Port becomes "", which is fine. I assign Database from the service group here, before the later Database/Initial Catalog check. Oracle strings lack those keys, so that check will not overwrite it. The stale comment about Oracle never carrying a database gets reworded.

Tests should round-trip both providers. MSSQL with host and port should give "host,1433" and load back as separate fields. Oracle host+port+service, host+service, and a bare alias should each save to the expected Data Source and reload into the same Host, Port and Database. A blank Port must leave no stray ',' or ':' in the output.